Two editing commands do harm when they have nothing to act on. When no face can be inset, Inset still records a step, so undo reverts nothing visible. Ctrl+D with no faces chosen pastes the old clipboard. Neither should happen.

In the inset path, `Start()` runs before `em.Inset(faces, OpAmount(em))`. When `Inset` returns 0, the code shows the "non e' stato possibile" message and returns. By then the step has already begun, probably an undo snapshot, even though the mesh never changes. The fix is to call `Start()` only after `done` is non-zero and just before `em.To(Selected)`. Wrapping the early return in some cancel call would also work, but I see no such call in this code, so reordering is simpler. In `EditDuplicatePart`, `EditCopy` probably leaves `clip` alone when no faces are selected. The `clip != null` check then still passes, and the old clipboard gets pasted.

I want to keep `EditCopy` as it is, since it probably has other callers. So I save `clip` as `before`, then paste only when `clip` is non-null and a different reference from `before`. This works only if `EditCopy` always assigns a new object when it actually copies. I still need to check that. Tests should cover three cases: a failed inset leaves the undo history unchanged, Ctrl+D with no faces pastes nothing, and Ctrl+D with faces still duplicates them.